Two Light-theme colour keys, Text1_Disable and DropdownList_ListOpen_BorderStrokeColor, point at "MC-19", which probably names no defined OSA colour, so those elements likely lose their intended colour in the Light theme. They should use the right colour, and a broken theme key should be caught.

Each OsaColorKey member carries DarkThemeKey, LightThemeKey and BWThemeKey attributes holding strings such as "MC-07". Nothing checks those strings against the OsaColor enum, so a typo survives until someone looks at the screen. Text1_Disable and DropdownList_ListOpen_BorderStrokeColor both use "MC-19" for Light, with "MC-07" for Dark and "MC-04" for BW. "MC-19" is most likely a slip for "MC-09", and I'll switch both to "MC-09". I should still confirm that MC-09 is the intended disabled grey.

Fixing only these two entries leaves the next typo just as easy to make. So I'll extend the existing GetThemeKey test. It will build the set of key strings from every OsaColor value through GetOsaColorKey. Then, for every OsaColorKey and every defined Themes value, it will assert that the resolved key is in that set. The unknown-theme fallback, (Themes)99, is not a defined value, so its result stays covered only by the existing MC-02 assertion.